In the task manager, every method that reads the current task from m_taskDic stores the result in a local called `hot`. That covers the kill/area report, the player-death report, the collect counter and the cache reset. The name says nothing about what the variable holds, which is an HKTaskObjective, so readers keep having to check its type. I want that local renamed to something descriptive across these methods. Behaviour must stay exactly the same: the same submissions, the same checks on cached counts, the same rollbacks. The point is only to make the task-progress code easier to read and review.

Each of these handlers starts the same way. It declares a local `hot` of type HKTaskObjective, fills it with TryGetValue on m_taskDic using m_currentTaskId, and then reads m_taskJsonData, m_taskState, m_cacheNumDic or m_taskProNumDic from it. It is unclear what `hot` was meant to abbreviate. Nothing near it explains it, and a reviewer reading the KillMonster loop or the collect cap check has to look back at the declaration to learn it is the task objective. The comments already in these methods describe the behaviour well, but the variable name works against them.

I am renaming the local to `objective`, because it matches the type HKTaskObjective and reads naturally, as in objective.m_taskJsonData.local_target_type. I considered `task` and `taskObjective`. `task` is too close to m_taskDic and m_currentTaskId, and it could be confused with an id. `taskObjective` is longer and adds nothing inside a task manager. I am also not pulling the repeated TryGetValue into a helper that returns the current objective. That would change the control flow and the method signatures, and this work should be a pure rename that anyone can verify by eye.

The scope is four places, and each declares its own local, so no rename crosses a method boundary. The first is the method that logs the send and switches on local_target_type for KillMonster and area arrival. The second checks for PlayerDead. The third is the collect counter, which returns early when _mumId is not a key in local_target_Dic or when the table amount is less than or equal to m_cacheNumDic[201], and otherwise increments key 201 for CollectThing. The fourth is the reset, which copies m_taskProNumDic[101] into m_cacheNumDic[201]. In each one I change the declaration, the out argument and every member access together. If I miss a single use, the code fails to compile rather than misbehaving, so the compiler catches any gap.

I also need to watch for shadowing and collisions. If a field or another local named `objective` already exists in this class or its base HKSingletonMonoBehaviour, the rename could quietly bind to the wrong symbol or clash. I still need to search the class for that name before committing. Other files probably do not reference these locals at all, since they are method-scoped, so nothing outside the file needs to change.

Everything else stays as written. The early returns at the top of each method are untouched. So are the checks inside the KillMonster branch: the key must match _taskTargetId and the state must be UNFINISHED. The area branch still submits with no state check, and the keys 201 and 101 and the comparison direction stay the same. I am not editing the existing comments, and the log strings stay as they are.

A rename adds no new behaviour, so the useful check is that existing behaviour holds. The tests to pin down are these. A KillMonster report for a listed target submits once while the task is unfinished. An area report with the matching target id submits. A player death submits only for a PlayerDead target. A collect report increments the cached 201 count until it reaches the table amount and then stops. A reset restores 201 from the 101 progress value. If those tests pass before and after the change, with a clean compile, that shows the rename is correct.